The skydome does not render on the layer chosen in the inspector. Casting the layer mask straight to an int gives a bit field, not a layer number, so any pick other than the first layer probably lands on the wrong layer. It should draw on the selected layer.

In OnPreCull the renderer passes `(int)layer` as the layer argument to Graphics.DrawMesh. Here `layer` is a LayerMask, and casting it gives the mask's bit value. DrawMesh wants a layer index from 0 to 31. If the user selects layer 8, the mask value is 256. That is not a valid layer number, so camera culling probably hides the dome, or it ends up on some unexpected layer. Even a mask for layer 0, whose value is 1, lands on layer 1 rather than layer 0.

I plan to turn the mask into the index of its lowest set bit. A small static helper can loop over bits 0 to 31 and return the first one set. If the mask is empty, it returns 0, the default layer, which is a sensible fallback. If several bits are set, only the lowest one counts, since DrawMesh takes a single layer. I am keeping the field as a LayerMask so the inspector and any existing serialized values stay the same. A test should check that a mask with only bit 8 set gives 8, that a mask with bits 3 and 5 set gives 3, and that an empty mask gives 0.